When ImageBatch processes a batch, it never releases the images it opens, the logo file, or the intermediate images. Source files stay locked and memory keeps growing across large batches until the objects are finalized. Each file's images should be released once it is saved, so sources become free and memory use stays flat.

Right now the per-file routine opens the source with Image.FromFile, then reassigns img to the result of Imaging.ResizeProportional, then possibly to Imaging.OverlayLogo and Imaging.OverlayText, and finally saves it. Every reassignment drops the previous Image without disposing it. The logo, loaded from txtLogoPath.Text for each file, is never disposed either, and neither is the final image after Save. Image.FromFile keeps the file locked until disposal, and GDI+ memory isn't reclaimed promptly, so a long batch holds many files open and uses a lot of memory. This assumes each Imaging helper returns a new Image rather than modifying its input in place. I still need to check that in the Imaging class, because disposing the input would break things if a helper returned the same object.

The fix is to keep each step's result in a local, dispose the old image, then reassign. I'll do it this way at each step instead of using a using block, because img is replaced several times. I'll dispose the logo right after the overlay, wrap the signature branch in braces so it can dispose too, and dispose img after Save. An exception partway through would still leak, but that stays as it is. A test should check that the source and logo files can be deleted or overwritten right after processing.